The instantiate action is meant to make a fresh copy of a prefab each time it fires. Today the first copy replaces the prefab that the action holds. Every later firing then clones the previous copy instead of the prefab. If that copy has been destroyed, the next firing has nothing valid to clone and raises errors. Each activation should instantiate from the original prefab and hand the new copy, renamed when a name is given, to the receiving variable.

Right now both Init and Active, when _switch is true, run Instantiate on _blueObj.Value and assign the result to both _receiveObj and _blueObj in one chained assignment. The rename is then applied through _blueObj.Value. After the first run, _blueObj no longer holds the prefab loaded by ParaParser; it holds the copy. A second activation clones that copy, which carries any renamed or changed state. If the scene destroys the copy first, the second Instantiate gets a dead reference. The fix is to stop writing back into _blueObj. Only _receiveObj.Value takes the new object. The rename must then target _receiveObj.Value, because _blueObj is now the prefab and renaming it would rename the asset rather than the copy. The header comment also needs to say that each copy comes from the prefab.

A test should build a project where an action instantiates a prefab named to "Crate1" into a "made" variable. It should check that "made" is the same object as GameObject.Find("Crate1"). Then it should destroy that copy and fire the action again through a trigger. It should assert that no errors are logged and that "made" again refers to a live "Crate1". That pins down both the prefab-kept behaviour and the rename landing on the copy.